When the on-site check-in batch update of attending shareholders' attendance type fails, the transaction rolls back but the exception is silently discarded. Failures should be recorded in the log so operators can see that a batch did not commit and diagnose why.

The batch method opens a transaction with DBService.beginTrans, walks implicationHolderEntityList changing attendance types (including some mandatary deletions), and commits at the end. A bare catch calls DBService.rollbackTrans and nothing else, so the failure vanishes. The only trace in the log is the closing "结束" Info line, which looks the same for a committed batch and a rolled-back one. The comment above the transaction even admits that callers cannot tell the two apart.

I'll catch the exception as a variable and log it with m_Logger.Error after the rollback, so the rollback still runs first. I won't rethrow, because that would change the method's contract for callers. The comment should now say that the failure is logged and that callers reload the list and see the rolled-back state; that reload is probably how callers behave, but I still need to check it. A test should force an exception mid-loop and assert that the rollback happens, that one Error entry is written with the exception attached, and that the end Info line is still logged.